When a discount applies, the printed IPC configuration fills the group rows' two price columns the opposite way round from the option rows. A group with an 80.00 option price and factor 0.8 shows 100.00 under Price and 80.00 under PriceWithDiscount. The option rows do the reverse. Group rows should follow the same column layout as option rows, so each value appears under the header set for its column.

When discountExist is true, the group-level branch currently sets ipcGroupObject.Price to optionPrice / discountFactor, which is the undiscounted list price. It sets PriceWithDiscount to optionPrice. Further down, the option-level branch does the opposite: ipcOptionObject.PriceWithDiscount gets master.IpcBasePrice / discountFactor and Price gets the base price. The comment there even says it is "the opposite of the group-level split." A single printout therefore mixes two meanings for the same pair of properties.

I am changing the group branch to match the option branch rather than the other way round. The option layout is probably the one the printed column headers assume, and the other print object's docs will say so: PriceWithDiscount is the undiscounted value, set only when a discount exists, under the column headed by PriceWithDiscountText. So I swap the two group assignments and update both comments and those property docs. The no-discount else branch still sets only Price. A test should pin down that factor 0.8 and price 80.00 give Price "80.00" and PriceWithDiscount "100.00" for both group and option objects. Without a discount, PriceWithDiscount should stay unset.